The CORS node list shared by the GPRS settings can be read and rewritten at the same time. A node-list fetch runs while the user may save the list to a file, load one, or while the list view is being filled, and these can collide: a save can fail with a "collection was modified" error or write a half-built list, and the view can show a mix of old and new nodes. Fetching, saving, loading and displaying should each see a complete, consistent node list, in this form and in the other form that edits the same list.

Right now the fetch loop takes `Document.EnvironmentSet.Gps.Gprs.CorsNodes` itself, clears it, and passes that same shared list by reference to `QuadatiaCmd.Gprs_GetSourcenodes`, which fills it in place. Meanwhile the save handler enumerates the same list with a `foreach` to write "Name,RefType,Description" lines. The load handler clears it and calls `AddRange` with what `PraseFile` returned. `ShowNodes` enumerates it into `lvNodes`. None of these coordinate. The fetch appears to run apart from the UI handlers, because `ShowNodes` resets the cursor and re-enables `btGetNodesList` once it is done. So a save or a redraw can run while the list is being cleared or grown, and a `List<T>` enumerator throws when that happens.

The cause is that a shared, mutable list is filled incrementally with no mutual exclusion. I plan to lock on the list instance itself at every place that reads or replaces it. The communication library should take `lock (CorsNodes)` around its `Clear` and `Add`, and the other form the same lock around its save and load, so everyone coordinates on one monitor without adding a new lock object. A separate private lock in this form would not exclude the library or the other form. It would also mean every caller has to know about a new field.

Locking alone is not enough for the fetch path. If `Gprs_GetSourcenodes` keeps filling the shared list node by node, a save that gets the lock between two adds still writes a partial list. So I plan to fetch into a fresh local list and only afterwards, under the lock, clear the shared list and `AddRange` the result in a single step. Readers then see either the old list or the complete new one. A side effect is that a failed fetch no longer clears the shared list in this form before it returns. Whether the list survives a failure also depends on what the library does to its own `CorsNodes` before it sends the request, and that still needs a look. It is probably the same list, since the library clears it up front.

Holding the lock while writing the file and while building `ListViewItem`s on the UI thread is acceptable, because the fetch only holds it for the short clear-and-copy. What I must avoid is any path that holds this lock while waiting synchronously on the UI thread. The worker's critical section does no `Invoke`, and `ShowNodes` is not called from inside it, so there is no deadlock cycle there. I should still check the library's parsing loop, which locks per `Add`, and confirm it never calls back into the form while holding the lock.

The other form repeats the same save and load patterns, so it gets the same locking around its `foreach` and its clear, `AddRange` and repopulate block. The library's `Clear` and `Add` are guarded too. Any other reader of `Gprs.CorsNodes` elsewhere in the project probably needs the same treatment, and a search for that property should confirm there are none left unguarded.

A test should start a fetch that adds nodes slowly and, at the same time, save repeatedly. No save may throw, and each saved file must hold either the old set or the full new set, never a prefix. A failed fetch in this form should leave previously loaded nodes in place if the library does not clear them. A successful fetch should replace the list exactly. After a load, `lvNodes` should match the file's nodes one to one, with the round-trip kept in the "Name,RefType,Description" order that `PraseFile` reads back.